In two of the enterprise-ledger methods, the result of `Dac.InsertParam(cmd)` goes into a throwaway local `str` that is then returned. The first copy also has its return misaligned. I want these tidied into a direct return so the code reads cleanly, with no change in behaviour.

Both methods build a command, create a `DBAccess`, and pass the command to `InsertParam`. They put the string result into a local named `str` and return it on the next line. The local adds nothing: it is not logged, checked or changed before the return. In the first method the `return str;` is also indented less than the statement above it, which makes the block look wrong. Returning `Dac.InsertParam(cmd)` directly removes the extra name and fixes the indentation at once.

I am keeping the `DBAccess Dac` local as it is, and I am not changing how the SQL or the parameters (`@YEAR`, `@XZQDM`, the ID list) are built. This is purely a readability cleanup. The return value and any exception from `InsertParam` behave exactly as before, so no edge cases move. Any existing test of these methods should still pass unchanged. A check that the returned string matches what `InsertParam` gives back is enough to pin this down.